The "won" and "lose" result scenes each build the same setup by hand: the main camera, a "Panel" object, and its "money", "score" and "kill" labels. Because these lines are copied, the two screens can drift apart when someone edits only one. The shared setup should live in one place while each scene still gets the same objects it gets today.

Today Won and Lose each call MainCamera(Vector3.zero), create the "Panel" object, and create the money, score and kill labels under it in exactly the same order. After that they diverge. Won attaches wonText. Lose attaches loseText and then builds its "lose" object and "Next" button. I want one private static helper that does the common part and returns the panel. The three labels come back as out parameters, because both callers need them in the Add lambdas. A small result type would also work, but it adds a type for a single use. Out parameters fit the scene builders' terse style, and the locals can be declared just before the call.

The scenes must come out identical to today: the camera is created first, then the panel, then the labels in the same order. The test should load "won" and "lose" and check that the panel, the three labels and the text component are there and wired up as they are now. For "lose" it should also check the Next button. The test files are already moving shared helpers such as Ship, Status and Put into Play, so this is the same kind of tidy-up.